The wait loop that holds until all update-tree nodes finish keeps its snapshot of the in-flight count in a variable named `upd`. That name says little about what the value means. It should read clearly so the synchronization is easy to follow. Behaviour must not change.

The loop reads UpdatingNodes while holding UpdatingMutex and releases the mutex with Set. It then spins with Thread.Sleep(0) until the count reaches zero, taking a fresh locked read on each pass. The local that carries the snapshot is called `upd`, which could mean "update" or "updated" as easily as "nodes still updating". I'm renaming it to `stillUpdating` so the loop condition reads as a plain statement. It fits the same cleanup in the neighbouring tree code, where `num`, `n` and `o` become `total`, `child` and `obj`.

This is a rename only. Both assignments and the condition have to change together, and the mutex pattern, the yield and the measurement after the loop stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed. Existing update-tree runs should behave the same, and a compile plus those runs is enough to confirm it.